Script parsing and dialogue handling have three bugs. A bare "else" line with no following token crashes the parser with an index error. A dialogue-choice operation carrying a variable never transfers that variable into its first condition. The set-animation branch also reassigns the actor category redundantly. The fix should parse plain "else" lines, honor dialogue-choice variables, and keep the actor path clean.

In the "else" case, the parser reads strings[1] to check for "if" without first checking that a second token exists. A line that is just "else" makes strings a single-element array, so the index throws. I'll guard it with strings.Length > 1 so a lone "else" falls back to offset 1. It still gets marked ElseIf, which ParseCondition should tolerate with an empty subexpression, though I need to confirm GetSubExpression handles an offset equal to the length. In the dialogue block, the check is inverted: it copies Variable into conditions[0].LeftSide only when Variable is null or whitespace. I'll change it to !Variable.IsNoneOrEmpty() so a real variable is what gets copied, which also treats a "none" placeholder as empty.

The SetAnimation branch assigns Category = Categories.Actor right after SetActorCategory(target). That assignment is probably redundant, so I'll remove it and check SetActorCategory to be sure. Tests should cover a bare "else", "else if x", and a dialogue choice with and without a variable.